The caption position, border type and title visibility enums are being consolidated out of the Ixdevex.UI.Desktop namespace into the shared Ixdevex namespace, with a smaller set of members. The designer code for the layout style form still refers to the old enums. Some of the values it uses, the fixed double border and band-captions-only title visibility, have no direct counterpart in the consolidated set. The form has to compile against the consolidated enums and keep a sensible appearance. Every caption should stay above its control, and each nested text-style subform should get the nearest equivalent border and title behaviour.

Today the InitializeComponent code of LayoutStyleForm sets every captioned control's CaptionPosition to Ixdevex.UI.Desktop.CaptionPosition.Above. That covers the name text box, the flat-style and border-type combo boxes, the numeric separation and width fields, and the splitter colour picker. The four nested style subforms, frmFormTextStyle, frmMenuTextStyle, frmTitleTextStyle and frmDataTextStyle, get BorderType.FixedDouble and TitleVisibility.BandCaptionsOnly, both qualified with Ixdevex.UI.Desktop. Once those enums live under Ixdevex with a reduced member set, every one of these assignments stops compiling.

For the caption positions the mapping is trivial. Above exists in the consolidated CaptionPosition, so I only change the qualification from Ixdevex.UI.Desktop.CaptionPosition to Ixdevex.CaptionPosition, and every control keeps its caption on top. The subforms are harder. The consolidated BorderType offers Single, and as far as I can tell it has no double variant, so FixedDouble becomes Single. BandCaptionsOnly has no equivalent either, so I map it to AlwaysVisible. That is a real visual change: the subform titles will now always show instead of only in band-caption mode. The same mapping is being applied in the sibling designer files, where FixedSingle becomes Single, TitleBar becomes AlwaysVisible, and West/Left become CloseAligned, so this form stays consistent with them.

I could add a using alias, or keep the old enums around as obsolete types that forward to the new ones. I'm not doing either. The designer serializer writes fully qualified names and would rewrite any alias on the next save. Keeping parallel enums would also leave two sources of truth for values that get persisted. Editing the qualified names directly matches what the designer would generate itself if the form were reopened and saved.

The edge cases are mostly in data rather than in this file. cboDefaultCaptionPosition, cboSubformBorderType and cboTitleVisibility bind to properties of the same enum types. Stored layout styles that hold FixedDouble, BandCaptionsOnly or an old caption position may not map cleanly when loaded, so the loading path still needs a look, and possibly a conversion for legacy values. The combo boxes probably fill their items from the enum values. They will offer the new, shorter list automatically only if they enumerate the type rather than a hard-coded set, and that is worth checking.

Beyond this form, every other designer file and any runtime code that names the old Ixdevex.UI.Desktop enums has to be updated the same way. The project only builds once all of them agree. Layout code that switched on the removed members, such as a double-border drawing path or band-caption title logic, has to be removed or remapped as well. Otherwise it won't compile against the consolidated types.

A test should construct LayoutStyleForm and let InitializeComponent run without throwing. It should then assert that each captioned control reports Ixdevex.CaptionPosition.Above. It should also assert that the four text-style subforms report BorderType.Single and TitleVisibility.AlwaysVisible. A round-trip test should cover saving and reloading a layout style through the data-bound properties. If legacy values are supported, another test should check that a style stored with the old border or title values loads as the mapped member and does not fail.